The KS Fiks receipt action no longer builds against the project as it stands. It imports namespaces the project does not provide and uses an editor type on its configuration properties that is not available. Several short type names, such as Result, MimeTypes, IField and X509Certificate, are also ambiguous across the remaining imports. I want the action to compile cleanly again without any change to what it does. Its configurable fields (message title, national ID, name, address, postcode, post town) must stay required, keep their descriptions, and still accept placeholders.

Right now the action class starts with a long list of imports. Some of them point at namespaces this project does not reference: eDocument.Api.Web, eDocument.Core.Database, eDocument.Core.Repositories, eDocument.Dom4j and its Helpers, eDocument.Logic, eDocument.MultiTenant, eDocument.Public360.Client, eDocument.SDP.Services and eDocument.Core.Model.ValueProvider. Each of these is a hard compile error. The free-text properties, MeldingsTittel, Fødselsnummer, Fornavn, Etternavn, Adresselinje1, Postnummer and Poststed, are also declared with ActionPropertyAttribute.EditorType.SupportsReplacements, and that enum member is probably missing from the attribute this project compiles against.

For the imports, I will simply delete the ones that cannot resolve. Before deleting, I still need to check that nothing in the body depends on a type that only those namespaces supplied. If something does, the build will show it, and I would rather find that out than keep a dead import. The imports that do resolve stay as they are: Common.Logging, the Core, Controls, DOM, Model, Public360 and Maskinporten namespaces, KS.Fiks.Crypto, MimeKit, Newtonsoft.Json and the System ones.

Cleaning up the imports leaves some name clashes. Result probably exists both in eDocument.Core.Actions and in another imported namespace, so I will alias it to the Core.Actions one. IField probably clashes between eDocument.Core.Model and the DOM or Model namespaces, so I pin it to Core.Model. MimeTypes should come from MimeKit. X509Certificate is the one that matters most. System.Security.Cryptography.X509Certificates is imported, but KS.Fiks.Crypto's EncryptionService.Create takes an Org.BouncyCastle.X509.X509Certificate. Aliasing the short name to the BouncyCastle type keeps the existing call sites compiling against the right overload. Any spot that really needs the framework certificate will have to name it in full. I'll look for those, probably around certificate loading. File-level aliases are a better choice than fully qualifying every use, because they keep the body untouched and the diff small.

For the editor type, I am choosing EditorType.Text over adding a SupportsReplacements member to the attribute. Adding the member would mean changing the shared attribute just to satisfy one action, and whatever admin UI reads it would probably not know the value anyway. The descriptions still say the fields support {ref}, {form} and AM.* placeholders. That promise only holds if the substitution happens at runtime in the action's execute path and does not depend on the editor. I need to confirm that before I rely on it. IsRequired stays true, and the names and descriptions stay exactly as they are. SendVedlegg keeps its default of SendAttachment.Ja.

Alongside this, the action context interface in eDocument.Core.Actions gains a nullable SecurityLevel. This class probably reads it when it builds the shipment, so I need to confirm that a null value is handled and does not get treated as zero. The encryption path now goes through a CMS enveloped-data EncryptionService that takes the BouncyCastle certificate, and that is one more reason the alias has to point at that type.

For tests, the first check is that the project builds. After that, I want a test that runs the action with a context whose fields contain {ref} and AM.FNR-style placeholders and checks that the outgoing title and recipient data come out substituted. I also want one that runs with SecurityLevel null. Finally, I want a round trip that encrypts a payload with a BouncyCastle certificate through the service and checks that the output is non-empty CMS data.